On the territory map (map type 10), the world map correctly hides its area-map and territory buttons. But once the hero goes back to town, the world map still has those buttons hidden, so the player can't reach the area map or the territory map from there. The buttons should be hidden only while the hero is on a type-10 map and should show again on any other map. That keeps the territory map reachable after a guild war battle.

Right now, when `WorldMapView` sets itself up, it checks whether `Hero.MyHero.mapInfo.maptype == 10` and, if so, calls `SetActive(false)` on `btnAreaMap` and `btnLingdi`. Nothing ever turns them back on. The form is probably kept and reused rather than rebuilt, so visiting the territory map once leaves both buttons hidden for good. The fix is to set each button's active state every time, to `maptype != 10`, keeping the existing null checks. I prefer this over adding an else branch that reactivates the buttons: one expression per button ties the state directly to the current map type and can't drift. The comment needs a note that the form is kept, so the buttons come back on other maps.

The existing guild war test already takes the hero to the territory map and back. I'll extend it to pin down both directions. While the hero is on the territory map, it opens the world map through `MainView/OnClickWorldMap` and asserts that neither button is active. Back in town, before clicking `WorldMap/OnClickLingDiMap`, it asserts that both buttons are active. That second assertion is the one that catches the bug, because the click that follows would otherwise only fail indirectly. The comment above the test should also mention that the world map hides these buttons on the territory map.